Nothing in the running game installs a platform layer for block checks, so a block check only works where a test installs its own stub. The operating-system service should provide a real layer that blocks no one, so block lists behave the same in production and tests.

Today the J16A block-list tests each define a private OpenPlatform class implementing PlatformMC.IPlatformLayer, returning false from IsUserBlocked, and install it with PlatformMC.Install. That stub exists because nothing in the game itself installs a platform layer. So the tests prove behaviour against a fixture, not against what ships. The fix belongs in SYSALIN's SystemPlatform service: it implements IPlatformLayer, installs itself in Initialize, and clears the layer with Install(null) in Shutdown so no stale layer outlives the service. The OS keeps no block list of its own, so IsUserBlocked returns false and the profile's block list stays the thing that decides.

I drop OpenPlatform from both test classes. Instead the tests create a "Services" GameObject with SYSALIN.Services and run ten frames. That probably gives the service startup time to reach SystemPlatform's Initialize. The room-hiding test should still show a room hidden when its host is on the block list or unknown. The in-room test should still show a blocked player stays blocked until unblocked, now through the real service.